Several places in the smart card operations code pass a bare literal 1 as the retry/connect-mode value to MCardConnect. The code has an enum that names these modes, but callers ignore it, so the meaning of the number is hidden. Make these call sites use the named INTELLIGENT mode so the intent is clear and stays in step with the enum.

Today four methods each declare a local (max_retries or max_retr) set to the literal 1. The only thing that says 1 means the INTELLIGENT connect mode is the summary comment on the private CONNECTION_MODE enum near the bottom of the class, which notes that callers pass 1 as a plain int. A reader at a call site sees "max_retries = 1" and will probably think it is a retry count, not a mode selector. If anyone renumbers the enum, the literals drift silently.

I'm keeping the local variables and their int type and only setting them to (int)CONNECTION_MODE.INTELLIGENT. Renaming the locals or changing MCardConnect's parameter to take the enum would touch more code, including the callee's signature, which I'd still need to check. The cast keeps the value identical as long as INTELLIGENT is 1, which the existing comment says it is. I should confirm that in the enum body. I'll also update that comment so it says callers pass INTELLIGENT cast to int. Behavior shouldn't change, so a test only needs to pin down that INTELLIGENT's value is 1.